When the level's boss goes down, the game ends the level at once and moves on, so the player never gets to choose anything that makes the run stronger. The boss kill should offer three different upgrades. The ship flies onto one and picks it. The other two then disappear, the chosen one joins the run's upgrades, and only after its animation is Level 2 saved and the boss backdrop shown. The score-combo upgrade should also be checked: a hit halves the combo instead of costing the usual amount, and a wave in which the ship was hit still gets only the kill-all bonus, not the no-damage one.

Today the level tests kill the boss and expect `LevelScene.Generator.Level` to reach 2, or `Run` to reach 2 in the run-loop test, within 10 frames. That only holds while the generator advances as soon as the boss dies. Once the boss kill offers upgrades and waits for one to be picked, every test that kills a boss stalls unless it makes the pick. That covers the level-up test, the run-wrap test that checks the victory widget and `bestRun`, and the intro test that waits for the intro to go away.

I want one helper that all of these tests share. It waits up to 10 frames for exactly three `UpgradePickableScript` objects. It then holds the right arrow until `PlayerScene.Player.Pickable` is the second one, releases the key, holds Space for a frame, and returns the three objects so the caller can check them. I am assuming the second one found sits in the middle of the spread and that steering right reaches it. The order `FindObjectsOfType` returns them in is not guaranteed, so this probably needs a look if the helper turns out flaky. Another option is to call the pick directly on the script, but driving the ship with keys tests what a player actually does: flying onto a pickup and confirming it.

In the level-up test I want to pin down several things. The three offered upgrades must have distinct `upgrade.type` values. The level must still be 1 right after the pick, so nothing advances early. After 150 frames only the picked object may remain. `UpgradesListScript.instance.upgrades` must hold exactly that upgrade. After that, the existing checks for Level 2, `bestLevel`, the boss backdrop and the 2x background bonus still apply. The waits for Level and Run become 600 frames because the pick animation now comes before the advance.

For the generator to spawn pickups in the test scene, `LevelScene` must give it an `upgradePrefab`. The upgrade tests already build that prefab and its widget inline, so I am moving that code into `PlayerScene.UpgradePrefab()`. Both the upgrade tests and the level scene then use it. Its `TintScript` used to list only "defense" and "tech". A random pick over all upgrade types can land on any category, so the list has to include offense, score, bots, energy, shield, weapon and the rest, or tinting could fail to find its entry. The `LevelScene` summary should also describe the generator as offering three upgrades instead of listing an upgrade list among the scene's objects.

I am also adding a theory for the combo-loss upgrade. It loads a KillAll wave of single path targets with `wavesPerLevel` 3 and passes the upgrade list through `SetGameParameters`, or null for the plain case. The test fires with X until the combo is 5, takes an `EnemyShot`, and waits for the combo to drop below 5. It expects 1 without the upgrade and 2 with it. Halving 5 and rounding down gives 2, and that rounding is the edge worth fixing in place.

The same theory then lets the third target's wave end by waiting for the boss wave, with 120 frames allowed, and checks that the combo is the after-hit value plus one. That pins down that a wave where the ship took damage earns only the kill-all bonus and never the no-damage bonus, whether or not the upgrade is present.